Combat messages and newbie-combat checks in CombatMgr don't line up with what the combat rooms send. The rooms and the guide dialog label their messages and combat types with one set of codes. CombatMgr's dispatch switches and the three newbie-combat guards compare against a separate event/scene key set. Nothing ties the two sets to the same values, so begin/end actions, new rounds, player and rune updates, and the guide-combat hooks can be silently skipped or misrouted. CombatMgr should recognise exactly the codes its senders use, and should stop depending on that separate event-type namespace.

Right now CombatMgr dispatches on integer codes. The rune-animation switch, the player-animation switch and the game-message switch all cast members of EventKey, such as RUNE_HUNDUN_CHANGE_NEW_TYPE, CHANGE_ANGER, RESTART and GAME_OVER. The three newbie hooks return early unless room.GetCombatType() equals the int value of SceneType.NEWBIE_ONE, NEWBIE_TWO or NEWBIE_THREE. Both enums come from the com.u2d.type.evt import.

The senders are moving to a different vocabulary. BaseCombatRoom is being switched to GameMessageType.DoBeginAction, DoEndAction and EndGame. BaseDungeon is being switched to GameMessageType.StartGame and StartNewRound, and PlayerAniType.SetPlayerInfo. GuideCheckpointDlg now sets combatType to GlobalConst.COMBAT_TYPE_G1, G2 and G3. Before that, the senders used Announce.MessageType, GAME_MSG_TYPE and CombatTypeEnum. No one of these is guaranteed to share numeric values with EventKey or SceneType. That is probably why messages can fall through to default or be ignored, and why a guide combat may never pass its own newbie guard. The cure is to make the receiver speak the same language as the senders.

I could keep EventKey and try to line up its values with the senders' constants. That leaves two parallel definitions that can drift again. The better fix is to have CombatMgr switch on the very constants the senders write into hash["type"]. That means RuneAniType for rune events, PlayerAniType for player events and GameMessageType for game flow. The newbie checks should compare against GlobalConst.COMBAT_TYPE_G1, G2 and G3, which are the exact values GuideCheckpointDlg assigns. Once nothing in this file refers to EventKey or SceneType, the com.u2d.type.evt using directive can go.

There are some constraints. Switch case labels must be compile-time constants, so the new members have to be const ints rather than readonly fields or enums used without casts. Within each switch their values must be distinct, or the build fails on duplicate labels. Several player cases have no body: UpdatePlayer, UpdateMonster, RefreshCard, SetMonsterInfo, SetHeroInfo and RefreshItemAfterUse. Their trailing comments describe the old event meanings (hp set, anger change, buff add, death, strength change, buff removal), and the names now don't obviously match those comments. I should look at what each PlayerAniType value actually means before relying on those labels, even though the empty bodies mean the behaviour is unchanged. I should also confirm that the rune payload keys, such as "info", and the "endInfo" key that GameOver reads, still match what the senders put in the table.

Other places need a look too. Every other producer calling SetGameMessage, AddPlayerAni or the rune-animation entry point must use the same constant families. The damage mapping in BaseCombatRoom now sends PlayerAniType.InvaildOperate and RuneAttack, which the player switch routes to "DealWithDamage" and "AttackAni". DjwsDungeon's combat-type checks are moving to GlobalConst as well. Any remaining users of EventKey or SceneType elsewhere need checking before that namespace can be considered unused.

A test should drive each sender and assert that the matching CombatMgr branch runs. SendBeginAction and SendEndAction should reach DoBeginAction and DoEndAction. SendEndGame should reach GameOver with its endInfo. SendStartNewRound should reach StartNewRound, and SendPlayerInfo should reach SetPlayerInitInfo. A guide combat started with COMBAT_TYPE_G1 should pass only the first newbie guard and be rejected by the G2 and G3 ones. The same should hold for the other two guide types.